The mesh change events on the mesh component interface carry no data. Anyone handling a change to UVs, normals, triangles, vertices, bind poses, bone weights, bones or root bone has to read the new value back from the component. Each event should deliver the new value directly to its subscribers.

Right now every change event on IMeshComponent is a plain EventHandler. MeshBaseComponent raises these events from its property setters and SetBones with EventArgs.Empty. A subscriber, probably a view that rebuilds the rendered mesh, only learns that something changed and must cast the sender and query the property again. I want each event typed to its payload: Vector2[] for uv, Vector3[] for normals and vertices, int[] for triangles, Matrix4x4[] for bind poses, BoneWeight[] for bone weights, TransformComponent[] for bones and TransformComponent for the root bone. Generic EventHandler<T> keeps the sender-plus-args shape, so I don't need a custom EventArgs subclass for each event.

The interface and MeshBaseComponent have to change together, and the setters should pass the assigned value. Bones are stored by guid, so SetBones has to resolve them to TransformComponents before raising the event, and that still needs a look. Every existing subscriber needs its handler signature updated. A test should assign each property and check that the handler receives exactly that value.